The bill-item feature rows in the method data views no longer build against the current feature model. The model names the item id `ItemId`, the feature id `FeatureId` and the output flag `IsOut`, and it keeps the feature value inside its feature variable, but the rows still use the old names. The rows should read and write the model as it is now, so that features load, copy, compare and reinitialize as before. They should also carry the border and factor texts and the work-content choices that the feature grid shows. Without this, the method editor cannot build or show bill features.

Today `MethodDataQdFeature` reads the model through names the model no longer has. On `ItemFeature` it uses `FeatureID`, `FVally` and `ItemID`. On `MethodItemFeature` it uses `FeatureID`, `FVally` and `ItemID`. The preview subclass reads `feature.IsOutput`. The model classes now expose `FeatureId`, `ItemId` and `IsOut`. `ItemFeature` holds its value in a `FeatureVariable` object and has gained `SubQdName`. `MethodItemFeature` carries the value as `Variable`. So every constructor, `ReInitialize` and `CompareWithMethodItemFeature` fail to compile, and the work is to bring this view model back onto the model's vocabulary.

I could add alias properties such as `FVally` or `FeatureID` to the model classes so this file stays as it is. I would rather not. The model has just settled on one set of names, and a second set on data classes invites the two to drift apart. The callers also already use the new names: the control view model loads from `item.Features` and `item.WorkContent` and calls `CloneSelf()`. So I rename the uses here and update the comments that mention `feature.ItemID` and `feature.FeatureID`, so they still describe the code accurately.

The value mapping needs the most care. The `ItemFeature` constructors now take `feature.FeatureVariable?.Variable`, so a feature with no variable gives a null `FeatureValue` instead of throwing. Before, `FVally` was simply a string that could itself be null, so null was already a possible value downstream. The `MethodItemFeature` constructor still writes `_featureValue` and `_mergeCondition` directly, because the preview subclass's setters throw. I keep that and only change the source to `feature.Variable`. `CompareWithMethodItemFeature` compares against `feature.Variable`, which matches what that constructor stores, so a row built from a method item feature still matches it on feature id and value. That method compares `Id` with `feature.Id` rather than `feature.ItemId`. I am not changing what it compares here, but that choice deserves its own look later. In the preview constructor I switch to `feature.IsOut`. That property sits on the method-item feature class, so I should confirm that is probably the type that constructor receives. `IsOutput` is still stored as given and inverted only on read.

`ReInitialize` relies on the handler exposing `QdFeatureDictionary`, `QdFeatures` and `ItemLengthIncrease`, which the handler interface now declares. Its logic stays the same. `dictionary[length]` still throws when the item id is missing. The match still needs `FeatureId`, `MergeCondition` and `SubQdName` all equal, and only the first match is removed. `SubQdName` now exists on `ItemFeature`, so that comparison compiles.

The feature grid also binds to border texts and a list of work-content choices. The control view model calls `UpdateWorkContentItems` when copying. So the row needs `WorkContentItems` and the ten north, south, east, west and estimation border and factor-border strings, named the same as on the model classes. I add them as plain settable properties. The constructors here do not fill them, so I still need to check that the loader or `CloneSelf` copies them across. Otherwise copied rows will lose their borders.

A test should build a row from an `ItemFeature` with a null `FeatureVariable` and expect a null value. A second case should set a variable and expect its `Variable`, with `Id` taken from `ItemId`. The overload with an explicit id should ignore `ItemId`. A preview row built from a `MethodItemFeature` should not throw and should compare equal to its source. `ReInitialize` should remove exactly one matching cached feature and leave others with a different `SubQdName` in place.